When the stored resolution or language preference is out of range, the game falls back to the defaults, but the options menu can then show placeholder "UNSET" text instead of real option labels. Opening options after such a fallback should show proper values everywhere, so players never see unfilled entries.

The test already stores out-of-range indices, 7 for SETTING_RESOLUTION and 9 for SETTING_LANGUAGE, and checks that the game applies the defaults: a screen width of 1920, English, and a music bus volume of 1. It never opens the options menu, though. Probably the fallback sets the live values but leaves the stored index, or the index the menu reads, out of range. The menu then has no entry to label and keeps the "UNSET" placeholder in its LocalizedText. I think the right fix is for the fallback to also write back a valid index, so the menu and the applied setting agree. Clamping only inside the menu would hide the mismatch and leave the two able to drift.

I extend the existing test rather than adding a new one. After the defaults are asserted, it calls OpenOptions. It then checks that no LocalizedText under scene.mainMenuBase.optionsMenu reads "UNSET". The test name should say that it also covers filling the options. Where the fallback code actually lives still needs a look.